Saving an archive should also work when only a coordinates file is open and no image is loaded. Today nothing confirms that such an archive holds the points and reopens from the command line with those points and no background image. Users who work from coordinates alone need that round trip to keep their data.

The test for the command-line archive only covers a form that has an image and traced points. I want a second round trip that starts from a bare MainForm. It loads a .dt2 written by EnregistreDt2 from the traced form, calls SaveArchive, and reopens the archive with new MainForm(path). I still need to check how SaveArchive and the archive loader treat a null imageFond.

The coordinate loader also needs work. It sets pointcourant from the file before it validates anything. It rejects a file only when there are fewer than point18 points and the file is not 2D. On an exception it leaves the FileStream open, which can keep the .dt2 locked for the later steps. I will read the count into a local, reject when either check fails, and assign pointcourant only after that, so a bad file leaves the placed points alone. I will close the stream in a finally block. Image loading should dispose the old imageFond, and the paint path should dispose its Graphics. The test should pin that imageFond stays null in the second archive and that all 21 points match the expected values within 1e-12, in both archives.